In the hang-up modem task, the local that holds the task's run arguments is named cmdLnArgs. It has nothing to do with command-line parsing, so the name misleads readers. The sibling clock task classes should use one clear name for these arguments, so the task code reads consistently.

The hang-up task receives oRunArgs as an object and casts it to ClockTaskCtrl.ClockTaskCtrlArgs. It throws ArgumentException when the clock is null. It then casts the result of clock.GetClockCommChannel() to IAEClockSerialComm, and a non-serial channel there throws InvalidCastException, which the comment says is reported as TASK_FAIL. The variable is called cmdLnArgs, but it holds task controller arguments: the clock and, in the other tasks, the cancel and pause events. The name is probably a leftover and is misleading. I will rename it to runArgs, which matches the oRunArgs parameter it comes from.

This is a rename only. The cast, the null checks, the exception messages and the channel cast stay exactly as they are. The dial, reset comm and process input data tasks use the same pattern, so they get the same rename to keep the task classes aligned. No behaviour changes, so no new test is needed. The existing task tests, and a compile that catches any missed reference, are enough.